The client can hang forever when connecting or reconnecting. If the server never answers, the initial connect waits with no limit. Reconnect never actually opens the socket, so it never finishes. During the handshake the client also echoes back the server's ping values instead of reporting its own clock, which probably breaks clock synchronisation. Connecting and reconnecting should give up after the client's `Timeout`, and the handshake should report the client's own time.

Right now `Connect` calls `_socket.Connect()` and then waits until `IsConnected || IsStopped`, with no time limit. `Reconnect` is worse. It hooks `ReConnect` to `_socket.OnOpen` and waits, but its only call to `_socket.Connect()` sits inside `__ReConnect`, which runs from that open handler. The socket is never opened, so `OnOpen` never fires and the wait never ends. I'll call `_socket.Connect()` in `Reconnect` right after hooking `OnOpen`, and drop it from `__ReConnect`. Both waits will also stop once `Time.unscaledTime` passes a deadline set to now plus `Timeout`. I use unscaled time so a paused or slowed game doesn't stretch the limit. The existing `if (!IsConnected) await Reconnect()` then retries after a timeout instead of stalling.

In the handshake loop, the client writes each received `ping` straight back. The other side probably wants the client's clock, so it can work out the offset. I'll reply with `TimeUtils.GetRuntimeTimestamp().TotalMilliseconds` instead. The clock code elsewhere makes the same switch, and its test expects each answer to be close to the client's current time. Tests should check that a reconnect completes and that `Timeout` still reads 5 afterwards.